When ChatClient.ConnectAsync is called again while a connection is already open, the old receive loop ends and still queues a disconnect message. Listeners then take it for a real chat drop and show the "connection lost" popup, even though a new connection has just come up. An intentional reconnect should not be reported as a disconnect.

The receive loop reads from the socket in 8192-byte chunks and re-reads _cts on each pass. Once it ends, whether by cancellation or by an exception, it logs "Getrennt." and always queues a ChatMessageData with IsSystemDisconnect. When ConnectAsync swaps in a new socket, the old loop finishes afterwards. Its marker then arrives after the new connection is already up, so OnMessageReceived listeners, probably including the monitor's popup, count a drop that did not happen.

I will have the loop capture _ws when it starts. At the end it skips the marker when _ws is non-null and is a different socket. I compare sockets rather than checking cancellation because a real drop and a replacement can both end in OperationCanceledException. The non-null condition keeps the existing behavior when Disconnect nulls the socket, and the log line stays as it is. A test should call ConnectAsync twice in a row and check that the connect count rises, drops stay at one, the client is connected, and no later message is a disconnect marker. The monitor test should also cover a chat drop without a zone loss.